Gameplay code needs to know where a ray, starting at a point and heading in a direction, crosses a line segment in the flat XY plane of a level. The shared 2D math helpers cannot answer this, so each caller would have to write its own.

The 2D math class has helpers such as `divide`, but nothing for ray-against-segment crossing. I am adding a static method that takes Vector3 inputs because callers probably hold transform positions. It ignores z and returns a bool with the crossing point as an out Vector2. I solve origin + t·dir = a + u·seg using 2D cross products. This avoids building line equations or calling Unity physics, so no colliders are needed. The result is a hit only when t ≥ 0 and u lies in [0, 1], endpoints included.

For edge cases: when the absolute cross of dir and seg is below 1e-6, I treat the lines as parallel and report no hit. That also rejects collinear overlap. The threshold is absolute, so a very short dir or segment could be rejected too. An origin lying on the segment counts as a hit with t = 0. On failure, hit is zero.

Tests should pin down these cases: a perpendicular crossing, a segment behind the origin, a crossing just past an endpoint, an exact endpoint hit, the parallel case, and that differing z values do not change the result.